In FruitInfo, the chopping code keeps the Ingredient it attaches to the chopped pieces in a variable named with a single capital letter. That name is hard to read and search for. Give it a descriptive name, with no change in behaviour.

After the pickable is set up, the method adds an Ingredient component to ChoppedPieces, disables it, and sets its name to ingredientName. It then wires the Ingredient's DisableMe to pickable.OnPicked and EnableMe to pickable.OnDropped, alongside the listeners that spawn and remove the chopped object in the player's hand. The local holding that component is called `I`. The name says nothing about what it holds, is easy to mistake for an interface prefix or a loop index, and goes against the camelCase used for other locals such as pickable.

I am renaming it to `ingredient`, which matches the type and reads naturally at each use. The variable is local to this method, so only its uses here change. The fresh UnityEvent assignments, the listener order and the dialogue update stay as they are. No test should need to change, because behaviour is identical. A quick check that the script still compiles and that picking and dropping still toggle the Ingredient is enough.